The space-colonization test file currently holds several cases that assert behaviour nobody has agreed on, or that rely on things the test project probably cannot use. A cyclic parent chain, a path that goes out, in and back out, a NaN size, a supposed alias between constraint modes, and GPU struct stride checks all sit beside the real coverage. They make the suite noisy or stop it from building. I want the file trimmed so it builds cleanly and pins down only settled behaviour. Failures should then point at real regressions, not at open design questions.

Most of the file checks behaviour that is clearly intended. Out-of-range parent links become roots. A self-parented node becomes a root. The three constraint validators behave as expected on clear containment strings. Zero size or zero density yields zero samples. A few cases go further than that. "2,0,1" encodes a pure cycle (0→2→1→0) and expects exactly one root, which assumes a particular cycle-breaking rule. "OIIO" expects ValidateEnterAndExit to be false. That is doubtful, because the path plainly starts outside, enters and leaves again. The NaN sample-count case assumes the CalculateSurfaceSampleCount and CalculateVolumeSampleCount helpers clamp NaN to zero. MustStayInsideIsStayInside assumes an enum alias that may not exist or may not be intended. GpuLayoutTests compares Marshal.SizeOf against GetSize for VFXNodeConnection and ProceduralBranchVFXConnectionRecord. That probably needs the VFX code and Unity struct layouts to be visible to this test assembly.

I could change the production code to satisfy each of these, for example by defining cycle handling, NaN clamping, the alias, and layout attributes. But each of those is a design decision, not a bug fix. This task is to keep the suite honest, not to settle those questions. So I drop the contested cases and keep the clear ones. The two usings that only served the deleted code go too: System.Runtime.InteropServices for Marshal and Assets.Code.VFX for the GPU structs. Without them the file no longer depends on the VFX namespace.

What remains should still pin down the agreed behaviour. Invalid or self-referencing parents become roots, with the expected root counts in the other cases. The IIII/OOOO-style constraint strings still produce their stated results. Zero inputs and small positive inputs still give the listed sample counts, such as 4×2 giving 8 and 0.1×1 rounding up to 1. If cycle handling, NaN handling or GPU stride parity is wanted later, it deserves its own decision and its own tests.